The booking-edit form, like other forms in the project, is still built against the old Firebird .NET provider namespace, FirebirdSql.Data.Firebird. We want the project to move to the current Firebird ADO.NET client, whose types live in FirebirdSql.Data.FirebirdClient. Until every form is moved, the code cannot build against the newer provider. The data adapters' row-update hooks in this form must keep working after the move. These hooks add and remove the booking ID (and, for comments, the activity) as a command parameter. Without them, saving bookings with their persons, machines, procedures, fertilisations, crop protection and comments breaks.

Right now this form imports FirebirdSql.Data.Firebird. In its component setup it attaches handlers to the RowUpdating and RowUpdated events of six data adapters: daBuchungen_Arbeitsverfahren, daBuchungen_Personen, daBuchungen_Maschinen, daBuchungen_Kommentare, daBuchungen_Duengungen and daBuchungen_PSM. Each handler is wrapped in the provider-specific delegate types FbRowUpdatingEventHandler and FbRowUpdatedEventHandler. The handlers are defined in the companion partial file. The RowUpdating handlers push @BUCHUNGID onto the command, and for comments also @TAETIGKEIT. The RowUpdated handlers remove those parameters again. The adapters' insert, update and delete statements depend on this, so the wiring has to survive the move.

The need is the namespace move to FirebirdSql.Data.FirebirdClient. Swapping the using directive is not enough for this file, because the newer client exposes these adapter events through the generic EventHandler<FbRowUpdatingEventArgs> and EventHandler<FbRowUpdatedEventArgs>. The old named delegate types are probably not available under the new namespace, so the twelve subscriptions would fail to compile.

I could drop the explicit delegate construction and subscribe with bare method groups, letting the compiler infer the delegate type. That would be shorter, but I prefer to keep the explicit form the designer-style setup already uses and only change the delegate type. The diff stays mechanical and easy to review, and the file keeps its current style. The handler signatures stay (object sender, args e). In the partial file they only need their fully qualified argument types moved from FirebirdSql.Data.Firebird to FirebirdSql.Data.FirebirdClient, and that is exactly what the generic EventHandler expects.

Other files have to move together with this one, or the build breaks mid-way. The partial with the handler bodies, the declarations file and its fields, and the personnel-wages form all spell out FirebirdSql.Data.Firebird types such as FbRowUpdatingEventArgs, FbCommand, FbDataAdapter or FbConnection in full. There are probably more forms and units that still need a look. The FbParameter constructors used for the delete, insert and update commands here take the long form with direction, nullability, precision, scale, source column, row version and value. I need to confirm that the new client still has that overload; I'm assuming it does, since I'm not touching those lines. FbDbType.Integer and the handlers' use of Parameters.Add and Parameters.RemoveAt with a name should also be checked against the new API.

There is one edge case to watch. The pairing of adding a parameter in RowUpdating and removing it in RowUpdated only works if the new client raises both events once per row, in the same order as before. If RowUpdated did not fire after an error, the parameter would stay on the command and the next Add would duplicate it. That behaviour is unchanged by this work, but it is worth keeping in mind when checking the new provider.

A test should save a booking that has child rows in each of the six tables, covering insert, update and delete. It should confirm the rows land in the database with the correct BUCHUNGID, and for comments the correct TAETIGKEIT. A second save in the same session should not fail with a duplicate @BUCHUNGID parameter, which pins down that the removal in RowUpdated still happens.